Loading the configuration ignores the file it is given. Whatever a user writes there, such as a longer web timeout or their own LDAP addresses, is thrown away and replaced with the built-in defaults. Values in the file should win, and defaults should fill only the settings the file leaves out.

Right now `Configuration.Load` builds a fresh object full of defaults and then calls `conf.Save(DefaultFileName)`. It never reads `fileName`, and it saves to the default name instead of the path it was handed. So user edits are lost, and loading any path overwrites the default file. The fix is to build the defaults as now and, if `fileName` exists, overlay its JSON with `JsonConvert.PopulateObject`. Then save back to `fileName`, so the file ends up holding the merged settings.

The edge case is collections. Json.NET's default handling reuses an existing list and appends to it, so a user's `LdapAddresses` would be tacked onto the defaults, and every load-and-save cycle would grow the lists. Setting `ObjectCreationHandling.Replace` makes any list present in the file replace the default outright.

The test should write a partial file and load it. It should check that `WebTimeout` and `LdapAddresses` come from the file. Then it should load again, which exercises the saved file, and confirm the timeout survived. It should also confirm that the default `InternetBankClientAddresses` are still there and have not been duplicated.